In the orders list (FrmListaOrdens), users want to sort the loaded orders by clicking a column header. A second click on the same header should reverse the order. Once the list is re-sorted, double-clicking a row must open the order that row shows on screen, not whichever order sat in that position before sorting. Opening the wrong assistance from a sorted list is easy to miss and leads to editing the wrong job. This behaviour should be covered by an automated test so it stays correct.

The list shows orders in a DataGridView reached through f.Grid.Controls(0). The test harness raises input through the Evento helper. Today Evento looks the On... method up on GetType(Control). Methods such as OnColumnHeaderMouseClick and OnCellDoubleClick are declared on DataGridView, not on Control, so that lookup probably returns Nothing and the call fails. I will look the method up on c.GetType() instead. With NonPublic and Instance flags, that still finds protected members that derived types inherit from Control, so the existing callers keep working. I prefer this to adding a DataGridView-specific helper, since one lookup then serves every control.

On the form side, the risk is the double-click path. If it resolves the order from the row index in the underlying data rather than from the displayed row, it opens the wrong order after a sort. Whether the form already gets this right still needs a look while I write the test. Sorting also has to toggle direction on repeated clicks of the same header.

The test loads the five December orders with Cb_Estado index 6, which probably means all states. It clicks NoOrdem twice and expects 5, 4, 3, 2, 1. It then clicks Nome and expects the two DBNull names first, then "Ana Sousa", then the two "Bruno Costa" rows. That pins how nulls sort and keeps the tie between the Bruno rows from affecting the checks. It then double-clicks displayed row 2. The AoAbrir hook for "Assistência" captures inNumero and closes the form. The assertion is that order 1, Ana Sousa's, opened. In the unsorted position, row 2 would have held a different order, so the check really tests the displayed row.